The review view model (ReviewViewModel) is hard to read because its field names do not describe what they hold. The IWorkspace it receives is stored and passed around as a "photo processor", and the VideoFrameGrabberManager it creates is called a "control factory". The property-changed handler carries the misleading name too, and the event subscription goes through an interface cast. The wanted result is names that say what each thing is, so later work on focus handling and video viewers is easier to follow. Behaviour must not change.

ReviewViewModel takes an IWorkspace in its constructor and stores it in _photoProcessor. From there it subscribes to PropertyChanged through a cast to INotifyPropertyChanged, handling FocusedPhoto changes in OnPhotoProcessorPropertyChanged. It also reads Project, the rotate commands and OpenExternalCommand from it when building PhotoViewer instances, and reads and writes FocusedPhoto in UpdatePhotoHighlight, SelectPhoto and OnProjectChanged. Separately it owns a VideoFrameGrabberManager in _controlFactory, which it hands to each VideoViewModel it creates. Nothing in this class processes photos or builds controls, so both names send a reader looking for the wrong thing.

The fix I want is a pure rename. The workspace becomes _application, and so does the constructor parameter, which only matters to callers using named arguments. The handler becomes OnApplicationPropertyChanged. The manager becomes _frameGrabberManager, which matches the type and the name VideoViewModel will use for the same object. I considered naming the workspace field _workspace to echo the interface. Still, the object acts as the application-level hub for focus, project and commands, and "application" reads naturally at the call sites. Either name is better than "photo processor". I'll keep the rename confined to private members and the parameter so no public surface moves.

The one change that is not purely textual is dropping the cast in the subscription and writing _application.PropertyChanged directly. That compiles only if IWorkspace itself exposes PropertyChanged, probably by extending INotifyPropertyChanged. I need to check the interface declaration before relying on it. If IWorkspace does not expose the event, I keep the cast. The previous code's explicit cast would also have thrown at runtime for an implementation lacking the interface. Going through the interface moves that check to compile time, which I prefer. The handler and its FocusedPhoto filter stay as they are.

For the neighbouring files the same naming clean-up applies. VideoViewModel's field and constructor parameter become _frameGrabberManager and frameGrabberManager. In PhotoViewer, the backing field behind IsMetadataAndHistogramEnabled becomes _isMetadataAndHistogramEnabled, since its current name wrongly suggests fullscreen. HistogramPathBuilder's opaque locals and parameter get descriptive names, with the doc comment updated to match. Two small simplifications ride along: VideoFilePath drops a redundant cast to PhotoFile, and PhotoViewer's photo comparisons drop their object casts. The latter is only equivalent if the photo type does not overload equality, so I should confirm that before removing them.

Edge cases are few because control flow is untouched. OnProjectChanged still falls back to Project.SelectedPhotos.FirstOrDefault() when the focused photo is null or not among the selected photos, and that can still set focus to null for an empty selection. UpdatePhotoHighlight still leaves nothing highlighted when the focused photo is beyond the shown limit. A single VideoFrameGrabberManager instance is still shared by every VideoViewModel this view model creates. I also have to make sure every reference in the file is renamed, including the PhotoViewer initializer and the video branch, so nothing dangles.

Tests should pin down behaviour, not names. Raising PropertyChanged for FocusedPhoto on a fake IWorkspace should still update highlighting. SelectPhoto should still write the chosen photo into FocusedPhoto. A project change with a stale or null focus should still move focus to the first selected photo. Image photos should still get PhotoViewer instances wired to the workspace's rotate and open-external commands, and videos should get VideoViewModel instances. If existing tests cover these, they should pass unchanged.